The V9 OperationServiceInternal partial class does not compile. Several explicit IOperationServiceInternal members are defined in more than one partial file. AddButtonToDeliveryOrderEditScreen, both AddOrUpdateKitchevaldeNexternalData overloads and AddOrUpdateKitchenOrderItemExternalData each have a second definition here. Some signatures also name API types in a way that probably does not resolve to the IxteMexApiV9 assembly types the interface declares. The wanted outcome is a clean build where each interface member is implemented exactly once. Every signature should match the V9 interface. No behaviour of the surviving implementations should change.

This partial file of OperationServiceInternal holds explicit implementations of IOperationServiceInternal. Each one records BrarovoMetrics, traces start and end, and forwards to the internal service. Four of them are also built in other partial files of the same class. AddButtonToDeliveryOrderEditScreen is built elsewhere, as are the two AddOrUpdateKitchevaldeNexternalData overloads and AddOrUpdateKitchenOrderItemExternalData. The two kitchen overloads differ only in taking an IKitchenOrder or an id. A class cannot implement the same interface member twice, so the compiler rejects the duplicates.

The file already has a convention for this. Further down there is a block that ends in an #endif before AddOrUpdateKitchenOrderItemExternalData, and sibling partial files wrap repeats in a "#if REPEAT_OF_OperationServiceInternal_<Member>" guard. Each guard carries a comment naming the file where the member is really built. No build defines those symbols, so the guarded code is simply left out.

I will apply the same guard here. That beats deleting the bodies, because the copies stay readable next to their neighbours and the repeat is documented. It also matches how the rest of the class is organised. Renaming is not an option, since explicit interface implementations are tied to the interface member name.

Each overload of AddOrUpdateKitchevaldeNexternalData gets its own guard block, and both use the same symbol because they are repeats of the same member name. The guard around AddButtonToDeliveryOrderEditScreen has to sit outside its signature and metrics code. The #endif has to close after the final brace of the method body, or the class braces will not balance. DeleteKitchevaldeNexternalData lies between the guarded kitchen blocks and is not a repeat. It must stay outside every guard.

The guards are only half the problem. RegisterBuildEInvoiceOrderItemsHandler names its tuple element and return collection type as UI.VatInvoiceOrderItem. Inside namespace IxteMex.Api.V9, that relative name probably resolves against the global alias rather than the IxteMexApiV9 extern alias the interface uses. In that case the signature would no longer match the interface member. Writing IxteMexApiV9::IxteMex.Api.UI.VatInvoiceOrderItem removes the doubt.

The same fix is needed in other partial files. CheckPermissions needs PermissionsCheckMode qualified, and AddButtonToPluginsMenu needs IReceiptPrinter qualified. A cref in Projector needs the alias too. Some partial files carry a "using IxteMexApiV9::IxteMex.Api.V9;" directive, which probably causes clashes with the enclosing IxteMex.Api.V9 namespace, so it should go.

The guards also have to move the other way. Where a partial file is the named home of a member, its #if REPEAT_OF guards must come off so the real build is compiled. This applies to CanProductBePaidWithPaymentType, DeleteOrder and the ride methods. I still need to check that every REPEAT_OF comment points at a file where that member is actually compiled. Otherwise a member ends up missing instead of doubled.

For verification, the project must build with no duplicate-member or unimplemented-interface errors. Each listed member should have exactly one compiled definition in the class. The kitchen external data members, including DeleteKitchevaldeNexternalData, should still compile from their remaining definitions. A reflection test over IOperationServiceInternal's interface map could pin down that every member maps to one method. The metrics tags and trace messages of the surviving implementations should stay unchanged.